When a notice is read back by ID, its target organisations, short summary and full content come back empty even though they were saved. Reading a notice should return these three fields as stored, so screens that show or edit a notice display the real text.

The row-to-model mapping for the notice copies ART_IS, CLS, ART_PIC, EXTEND1 and other columns onto the OA_NOTICE model. It never copies ART_ORGS, ART_SHORT or ART_CONT, so a notice loaded through GetModel comes back without them. I'll add the three assignments in the same style as the neighbours: a check that the row value is not null, then ToString. I place ART_ORGS after ART_IS and the other two after ART_PIC. Some other readers in the project test with DBNull.Value.Equals instead. I keep this file's existing style, knowing that a DBNull cell turns into an empty string rather than leaving the property unset.

Indexing a missing column throws, so I still need to check that the select statements feeding this mapping, in GetModel and probably GetList, actually name ART_ORGS, ART_SHORT and ART_CONT. If any of them does not, it has to change too. The test should add a notice with all three fields set, update its title, and reload it by ID. It should then assert the new title and the original ART_ORGS, ART_SHORT and ART_CONT values together. That way a silently dropped column, or one the update wipes out, both fail.